Two problems in the AR card placement. After a mode change, tapping no longer places a new deck, because the old deck's state stays in place. A freshly placed deck is also not oriented as intended. A mode change should fully reset placement, and a new deck should stand up turned 180 degrees from facing the camera.

The rotation line passes `andyObject.transform.rotation.y` and `.z` into `Quaternion.Euler`. Those are quaternion components, not angles in degrees, so the yaw is roughly the small y component minus 180 rather than the deck's actual yaw turned 180. I will read `rotation.eulerAngles.y` and `.z` instead. That way the "face the camera, then turn back 180" intent actually holds. A test can pin this down by checking that the placed deck's `transform.up.z` is 1.

In the mode change handler, `DeckDestroy("Arcard")` removes the deck object but leaves `ARDeckArea` and `deckActive` as they were. The placement logic probably still thinks a deck exists, so the next touch does nothing. I will clear `ARDeckArea`, set `deckActive` to false, and sync `CaptchaBtn.interactable` to it so the capture button is disabled while no deck exists. The placement path should still be checked to confirm it keys off these fields. A test should change mode, pick the plane mode, touch, and assert that a deck appears again at the expected height.